Several things on the storer (bin location) maintenance form misbehave. With the charge-standard parameter C0035 turned on, clicking Add fails instead of opening an empty detail. When saving a storer fails, for example because a remark is too long, the form still creates the system storer entries afterwards. When the filter query returns no tables, the lookup keeps its old filter. The blank row added to a display table is not filled properly. The form also leaves dialog windows undisposed. Add should work, a failed save should leave the data untouched and the record still in edit, and lookups should show nothing when nothing qualifies.

The Add failure comes from the handler guarded by isChargeSimpleStorer. It reads the StockID of ObjSingle2.CurrentRow with a direct (string) cast. On a freshly added row that column is probably DBNull, and casting DBNull to string throws. Using ToString() instead gives an empty string, and that string goes into the SPF-wrapped query as before. I prefer this to checking for a new row separately, because it also covers any row where StockID is simply unset.

In the post path, the code calls ObjSingle2.SaveRecord() and then runs spWms_Bas_StorerAdd without any condition. Only after that does it check whether state equals "0". So a failed save still adds the system storer rows. I'll return as soon as state is not "0", before the stored procedure runs. The existing success branch stays as it is, and the form stays in edit mode so the user can fix the input.

There are three smaller fixes. When ds.Tables.Count is 0, the code sets the local filter to " 1=0" and returns without ever passing it to plu, so the lookup keeps whatever it had before. I'll set plu.DataFilter there as well. The loop that blanks the new dtShow row counts to dtShow.Rows.Count, but it indexes columns, so it writes the wrong number of cells and may run past the last column. It needs to count to Columns.Count. FrmSinglePosition, another frmtmp dialog and the two FrmSingleCustom dialogs are shown modally and then dropped. A form shown with ShowDialog is not disposed on close, so I'll call Dispose after each one. A using block would also work, but one call after ShowDialog matches the surrounding style. One of the spots already disposes the table it used.

For tests, one should turn C0035 on, click Add, and check that no message appears, the detail tab opens and Post is enabled. Another should put a remark of more than 200 characters on an existing storer, post it, and check that exactly one message appears. That test should also check that the storer count does not change and that Post stays enabled, then confirm that a normal edit still saves. Related lookup and shelf-type query changes elsewhere probably need their own checks.